Uploading an assessment file, whether new or a replacement, always fails even when the SharePoint save succeeds. The controller treats a returned file name as an error and throws. Uploads should succeed when a name comes back and fail only when none is returned.

In both upload paths, after `SaveFileByTenantAsync` returns, the guard is `_fileName != null && _fileName.Count() > 0`, and it throws a bare `Exception` when that holds. That is inverted. A successful save returns a non-empty name, so every good upload throws. A null or empty result, the real failure, passes through and probably gets stored as an empty file reference. The fix is to flip the condition so it throws exactly when the name is null or empty. I'll use `string.IsNullOrEmpty`, which also drops the LINQ `Count()` over characters. I'm keeping the same throw in both places so the surrounding error handling behaves as before. I won't switch to `IsNullOrWhiteSpace`, because I don't know what the service returns for whitespace.

Both the new-file branch and the replace-file branch need the identical change. A test should stub the SharePoint service in three ways. A real name must continue to the save logic. Null must take the error path. An empty string must take the error path too.